Several forms in the Landaro.Shared_forms namespace and related modules are missing namespace imports for libraries they now need: GemBox spreadsheet, Microsoft configuration and an HTML editor. Without these the code that uses those types cannot resolve them. The imports need to be added so the affected files compile consistently.

This file in Landaro.Shared_forms imports ImportDef controllers, PostAdress, the Infragistics WinForms controls, Newtonsoft.Json and the usual System namespaces. It has nothing for GemBox.Spreadsheet, Microsoft.Extensions.Configuration or WinFormHtmlEditor. Code in the form that refers to spreadsheet, configuration or HTML-editor types probably fails to resolve those names unless they are fully qualified. The same gap shows up across many sibling files, which are getting the same GemBox and configuration imports. I'll add the three using directives in roughly alphabetical spots next to the existing ones rather than writing out fully qualified names at each use site. That keeps the file in line with its siblings.

The project also has to reference those assemblies. I still need to check that the package references exist. There is no behavior to test. A clean build of the project is the check, and I should watch for any ambiguous type names between GemBox and Infragistics.